When a player sends their auth ticket to a peer, the message carries the whole buffer Steam wrote the ticket into, trailing unused bytes included, not just the ticket itself. Each peer should receive exactly the ticket's bytes. The auth tests should fail if oversized tickets go out again.

In `P2PAuthPlayer`, `SendTicket` is handed `arrTicketIGaveThisUser` as it stands. `GetAuthSessionTicket` reports the real size in `ticketIGaveThisUser`, but that count is never used when sending. My fix is to copy just that many bytes into a fresh array before sending. Passing a length through the transport would also work, but copying leaves `SendTicket`'s signature alone. While in that class, `EndGame` should cancel the ticket whenever one was fetched (`ticketIGaveThisUser != 0`), not only when `sentTicket` is set. Otherwise a ticket fetched but never sent is never cancelled.

The test loop in `AuthTests` only asserts that `HandleMessage` returns true for each `k_EMsgP2PSendingTicket` packet. That passes even with padding, probably because the receiver tolerates trailing bytes. So before that assert I decode each packet through reflection: `BaseServerMessage.ReadMessage` made generic over `MsgP2PSendingTicket_t`, then `GetTokenPtr`. I check that the ticket's leading int32 equals the array length. Testing the decoded token, rather than the raw packet size, avoids counting message header bytes.